When a user marks a column as primary key in the schema wizard, the saved definition does not record that the key came from the user rather than the database. Columns need to carry which source their primary-key setting comes from, and that must survive a write and re-read.

Right now a column's primary key is only a flag; the definition document can hold a data source per column tag through GetDataSource and SetDataSource, but nothing ties the column's PK to a source. I'm adding a default indexed property on the column, keyed by DefinitionDocument.DataSources. Reading it compares the stored source of the PK tag with the requested one. Setting it to true makes sure the PK element exists first, by assigning PrimaryKey = False when it is missing, and then records the source. Setting it to false only strips the source attribute when that source is the current one, so clearing an unrelated source does nothing. An indexer reads naturally for this and does not need a separate getter/setter pair for each source.

The test in SchemaTests sets PrimaryKey and marks the column as User's. It then rebuilds an XmlTableDefinition from the outer XML and checks that the column reports User and not Database.